Several UI test classes each carry their own private copy of the same helpers. One waits frame by frame until a label at a start-program path exists and shows a given text. Another checks whether an object at a path is shown. There are also separate copies of the message dialog's content path. The copies differ slightly in name and in how they detect a missing object. I want one shared way to wait for a label's text, to check presence, and to address MessageM's dialog, so the tests read alike and a fix lands in one place.

Right now the pets tests define a private Shows(path, text). It runs City.RunUntil with a lambda that calls City.Text(path), compares the result to the expected string, and treats an ArgumentException as "not yet". They also keep a Message constant pointing at "Model/msgDialog(Clone)/content". The PvP tests have the same waiting loop under the name Until, and they spell the message path inline. The events tests have a one-argument Shows(path) that tries City.Find and catches ArgumentException. They also have a Message() function that does a GameObject.Find on "/Model/msgDialog(Clone)/content" and reads its UILabel. That makes three files with four near-duplicates of two ideas: "is it there" and "does it say this yet".

The reason for the duplication is that City offers only Find and Text, and Find goes through Start.Commands.Find. That call throws ArgumentException when nothing active sits at the path, so every test that wants to poll has to wrap it in try/catch. The fix is to put the primitives where Find and Text already live. City gets a public Message constant for MessageM's dialog content, a static Shows(path) that calls Find and turns the ArgumentException into false, and RunUntilText(path, text), which runs until Shows(path) && Text(path) == text. Building RunUntilText on Shows instead of repeating the try/catch around Text means the exception handling exists once. The && short-circuits, so Text is called only after Find has succeeded.

One option would be to make Find itself return null instead of throwing. I'd rather not do that, because other callers such as Click probably count on the throw to fail loudly when a path is wrong. Keeping Find strict and adding a forgiving Shows beside it leaves those callers alone. I also keep the naming close to what the tests already used: Shows for presence and Message for the dialog path.

There is a subtle edge case. The old pets and PvP helpers caught ArgumentException only around Text, so an exception from the GetComponent<UILabel> path, a NullReferenceException, was not caught either. The new form catches only around Find. If an object exists but has no UILabel, Text would still probably fail with a null reference rather than keep waiting. That seems fine anyway, because a path pointing at a non-label is a test bug. The events helper's Message() also differs from the Message path in two ways: it uses GameObject.Find with a leading slash, and it returns null when the dialog is absent. I need to check each remaining use of Message() in the events tests and move it to City.RunUntilText(City.Message, ...) or City.Text(City.Message), whichever matches its intent. City.cs also needs System in scope for the bare ArgumentException.

Beyond this pets file, the PvP tests lose Until and the events tests lose Shows and Message(). Every call site moves to City.RunUntilText, City.Shows or City.Message. Other test files not yet converted may still hold their own copies and should be checked.

The tests themselves are the check that matters. The pets scenarios still have to pass unchanged, waiting on the store's Grid and Fighters names, the tavern price, the hero recruit labels, the evocation rewards, and the message texts such as "PetEvaluation_4" and "Evocation_New_M". The events assertions that expect something to be absent, like Menu/WantedReward and ChargeReward, must still come out false rather than throw.